The property getters across this unit read a backing field or helper into a local `Result` and then cast it back to the type it already has before returning it. `SetValues` also upcasts its `TStrings` argument to `System.MarshalByRefObject` before handing it to `Assign`, and `TsiPropInfoList.Get` casts a `MemberInfo` to `MemberInfo`. These casts do nothing at runtime. They add noise and compiler/analyzer warnings, and they make the accessors harder to read and review. I want them gone so the code says only what it means, with no change in behaviour.

Every property accessor I'm touching has the same shape. The getter declares a `Result` local of the property's type, assigns the field or helper call to it, and returns `(T)Result`, where T is exactly the declared type. That holds for `RelComponent`, `IsRoot`, `Identifier`, `PropertyType`, `Values`, `ID` and `Count`, and for the `TsiLabel` set: `ShadowColor`, `ThreeDColor`, `ShadowDepth`, `WidthDepth`, `ShadowUp`, `ThreeDLeft` and `TextStyle`. `TsiPropInfoList.Get` does the same with `MemberInfo`. An identity cast on a reference type is a no-op. On value types like `Int32`, `Boolean`, `TColor`, `TTypeKind` and `TTextStyle` it is also a no-op, with no boxing and no conversion. So each cast can be dropped and `Result` returned as is.

`SetValues` is the one spot that is not an identity cast. It passes `Value as System.MarshalByRefObject` into `FValues.Assign`. That upcast widens the static type the compiler sees, which in principle could steer overload resolution. I need to check what `Assign` accepts. It probably takes a persistent-style source that `TStrings` already satisfies, in which case passing `Value` directly binds to the same method and the upcast was only noise. If `Assign` had an overload taking `MarshalByRefObject` separately from one taking a more specific type, removing the `as` could switch overloads. That is the one place where this cleanup could change behaviour, and it needs a quick look before I drop it. A null `Value` behaves the same either way, since `as` on null yields null.

I'm deliberately not collapsing the getters further. Turning them into expression-bodied members or returning the field directly would be a larger rewrite of the `Result`-local pattern that the whole unit uses consistently. Keeping the local and the existing attributes means `Browsable` and `DefaultValue` are untouched, and every change stays a one-token removal that is easy to verify. The setters keep calling the same `Set*` methods, and the `[param: In]` attributes stay where they are.

The same kind of redundant cast shows up elsewhere in the project. Examples are `(Component)this` passed into `TComponentHelper.get_Owner` or `Notification`, `(string)` around `Char(...)` before `AnsiPos`, and null casts like `(TsiCustomLang)null`. I'll clean those up in the same pass so the codebase is consistent. Anywhere `MessageDlg` results are compared to `(int)TModalResult.mrYes`, I need to confirm the return type before changing the comparison, so it still compiles and compares the same values. One cast in the `OnShow` remove accessor, `(object) value`, appears to be kept, so I shouldn't assume every cast in that file goes.

The risk is low. Still, I have to make sure no removal changes which overload or operator is picked. That matters most for `Assign`, for equality comparisons where removing an `(object)` cast could turn reference equality into a user-defined `==`, and for enum/int comparisons. Inside this unit, apart from `Assign`, every change is an identity cast on a return, so there is nothing for binding to pick differently.

For testing, the existing behaviour should be pinned down. Reading each property after setting it should return what the setter stored. `Count` and the `Items` indexer on `TsiPropInfoList` should still reflect the list contents. Setting `TsiStringsCollectionItem.Values` should still copy the strings into the owned `FValues` instead of replacing the reference, so that later changes to the source list do not leak in. Any designer or serialization test that relies on the `DefaultValue` attributes should pass unchanged.